The error-mapping method that turns a failed HTTP response into a client-side exception spells out the full namespace of the API exception type every time. That is noisy and inconsistent with the neighbouring exception types, which use short names. I want that method to read cleanly with the short type name, with no change to which exception comes back for any response.

`_getException` reads the response body. If the body is blank or just "{}", it returns `ApiException.Default` with the status code and reason phrase. Otherwise it deserializes the server error and switches on `Error.Code`. "ApiResponseException" maps through `ApiException.FromResponse`, "UnsupportedApiVersion" maps to `ApiBadRequestException.UnsupportedApiVersion()`, and any other code throws `InvalidOperationException`. The filtered catch, which skips anything that is already an `ApiException`, turns that throw or a failed deserialization into `ApiException.Default` with the raw content. The return type, the three factory calls and the `is` check all write `Ixsato.Licence.Services.Exceptions.ApiException` in full, while `ApiBadRequestException` and `ApiResponseException` sit right beside them unqualified. That suggests the exceptions namespace is already imported, so I only need to shorten the names.

The main risk is that the full name was written out on purpose. If another type called `ApiException` is in scope, say in this REST.Common namespace or in another imported namespace, the short name becomes ambiguous or binds to the wrong type. Before I rely on it, I still need to check the usings and anything this namespace declares. If there is a clash, a using alias is the better fix. Behaviour should stay the same, so the tests should pin down each branch. Blank or "{}" content gives `Default` with the reason phrase. An "ApiResponseException" code goes through `FromResponse`. "UnsupportedApiVersion" gives the bad-request exception. An unknown code or malformed JSON falls back to `Default` carrying the raw content.